Deleting a device handles its job transfers by the wrong statuses. The comments use outdated status names, and the list of in-flight transfers that should keep their history but lose the device reference includes InProgress. That list needs to match the current status set, so pending work is not discarded or orphaned incorrectly.

When a device is deleted, the service first fetches job transfers in StoredInJob, Finished and Cancelled and deletes those that belong to the device. It then calls BulkUpdateJobTransfersDeviceIdNull with Edited, Transferred and InProgress, so in-progress transfers keep their history and only lose the device. The comments above still talk about acknowledged, confirmed, open, opened and printed, which no longer describe either list. Elsewhere the status set now centres on Edited, Transferred, WaitForRelease, StoredInJob, Finished and Cancelled, and InProgress has become Transferred. That leaves InProgress as a stale entry. A transfer waiting for release is also still pending work, yet it is in neither list, so its device reference survives and points at a deleted device. The fix is to replace InProgress with WaitForRelease in the null-out set and rewrite the comments to match.

I am leaving the delete set as it is. Other places that might list statuses for devices still need a check. A test should create a transfer for the device in each status and check two things after deletion: StoredInJob, Finished and Cancelled transfers are gone, and Edited, Transferred and WaitForRelease transfers remain with a null DeviceId.